In file mode, a first start on a fresh machine fails because the user's folder has no settings file yet, and loading preferences reports failure. The program should instead start with empty settings. A settings file named on the command line must still exist, and a missing one should remain an error.

Today, when GetXmlConfiguration.FileMode is on, the loader reads GetXmlConfiguration.SettingsFilePath and returns false whenever that file is absent. Nothing creates the file before the first load, so a fresh file-mode install fails immediately. The per-user default file is only meant to appear once something is saved; the comment I'm adding says ConfigDb.SaveToSettingsFile does that, but I still need to confirm it writes the file when none exists. I distinguish the two cases by GetXmlConfiguration.CustomizedSettingsFilePath. If it is set, the user named a specific file and its absence is a real mistake, so I keep returning false. Otherwise I assign an empty Hashtable to ConfigValues and return true.

To share the empty table, I create values before the existence check. Tests should cover a missing default file (returns true, ConfigValues empty), a missing customized file (returns false), and an existing file that still parses as before.